Several test classes each keep their own private copies of the same small helpers: waiting frames until a condition holds, reading a UI text, checking whether an object is shown, and booting a duel. The copies have begun to drift. The tests should share one definition of each, so every test waits and reads text the same way.

In BottlesTests there is a private Until that runs Engine.Frame until done() is true or seconds * 60 frames have passed, with a default of 10 seconds. There is also a private Text that strips the name from the output of Host.Run("text " + name). GameTests and ShopTests carry the same pair plus Shown and a Duel. Their copies have drifted: VersusMatchTests defaults Until to 1 second and reads Text straight from the UI component. I'm moving these helpers into one static Play class. Each test file then pulls them in with "using static Play", so call sites stay unqualified and change little.

In this file the bodies are identical to the shared ones, so removing them and adding the using changes no behaviour. The other files need more care. VersusMatchTests must now pass 1 to Until explicitly to keep its shorter timeout. ShopTests calls Duel(4) because the shared Duel takes a seed.